In the background CPU overclock code, each ratio loop casts item.Value to uint twice. It stores the result in a local and then casts again when building the byte array. This is redundant and could drift out of step. The logged value and the written bytes should clearly come from one conversion.

Right now, in both the Current_Ratio loop near the top and the one further down, the code computes value3 or value6 as (uint)item.Value. It then calls BitConverter.GetBytes((uint)item.Value) instead of reusing that local. A nearby comment notes that the cast can wrap a negative value into a large positive number, and that the wrapped value is what gets logged. So the bytes and the logged number should plainly be the same conversion. They are today, but the duplicated cast hides that, and an edit to one copy would quietly split them.

The fix is to pass the local into GetBytes. I'm not changing the wrap behaviour itself. The companion cleanup elsewhere drops redundant (decimal) and (double) casts in the same spirit. A test should confirm that a negative ratio yields bytes equal to GetBytes of the logged wrapped uint, and that normal values produce the same bytes as before.